Pages that open a popup window have no way to know which browser window started them, so the popup cannot open from the user's own window. The Syncfusion dialogs the pages use are also not set up. The data and output folders are fixed and cannot be set from configuration, which blocks tests and other installs.

Today the startup builds the web application and adds Razor components with interactive server rendering, and registers no other services. Three gaps follow from that. First, the core keeps a per-flow browser window in aeCore.pageWindow, and the engine's popup opener calls "open" on it. Nothing sets that value, so a popup has no window to open from. I register a scoped CircuitHandler, PageCircuit, whose inbound-activity hook stores the circuit's IJSRuntime before each handler runs. I do it this way, rather than passing the runtime through every page, because the popup code already reads it from that ambient slot.

Second, the layout now renders SfDialogProvider, so AddSyncfusionBlazor must be registered here, as the test base does. Third, aeCore.Ae5x1v0k and aeCore.Aexjj have defaults under LocalApplicationData and MyDocuments. I let the "DataFolder" and "OutputFolder" settings override them, and a missing setting keeps the default. Tests should check that a popup opens from the right window and that a configured folder is the one used.